When the disaster recovery plan document is generated, the software component search that follows the hardware table starts at the wrong place. The hardware placeholder row gets replaced with rows of a different length, so the old offset is stale. The search should begin right after the inserted hardware rows.

The code finds the hardware placeholder row by locating the sentence about major hardware components, then the next "<w:tr " and its closing "</w:tr>". It sets docPos to endpos, the end of the placeholder in the template as it was before replacement, and then calls _template.Replace to swap in MHWSBuilder's text. After that, the template is longer or shorter by the difference between replacementText and wrkstr. That leaves docPos pointing into the middle of the new rows, or past the point where the software search should start. The fix is to set docPos to the row's start plus replacementText.Length, which is where the inserted text ends in the updated template. The comment above the code needs updating to match.

One edge case still needs a look. Replace swaps every occurrence of wrkstr, so if the same placeholder row appears earlier in the template, offsets would still shift. This change only assumes the first match sits at docPos. A test should build a hardware list that expands the row by a lot and confirm that the software section is still found and filled in correctly.